The HPF IIR calibration view no longer builds against the current shared libraries. The logging severity, the help-window UI type and the calibration-view status names it uses have been renamed there. The IIR and FIR calibration views have already moved to the new names. The HPF view should build again and behave as before. Errors should still be logged at error severity. Tooltips should come from the calibration-view help entries. The view should report unsaved edits and a clean loaded state in the same terms as the other calibration plugins, so the host treats every plugin alike.

This view still uses the old shared vocabulary. It logs failures with LogMsgTypes.ERROR: the constructor catch, the invalid-coefficient paths and exception catches while guessing the sampling rate, the cut-off matching failure and its catch, and the SetChildrenToolTip catch. It asks helpWindowUtils for tooltips with UI_TYPE.WINFORMS. Its status method reports CALVIEW_STATUS.MODIFIED when _dataIsModified is true and CALVIEW_STATUS.VALID otherwise. It also uses an alias to refer to VoiceHPFCoeffs.VOICE_HPF_COEFFS. Because those names have changed in the shared libraries, the file stops compiling even though none of its logic is wrong.

The other plugins show the new spellings. Logging uses LogMsgTypes.Error, as the QACT model already does. The IIR spec view now asks for UI_TYPE.DSP_CALVIEW_UI when it looks up tooltips. For status, both the IIR and FIR views map "modified" to CVS_UNSAVED_DATA and the clean or read state to CVS_INITIALIZED. I follow the same mapping here. _dataIsModified true gives CVS_UNSAVED_DATA, and anything else gives CVS_INITIALIZED, so this plugin means the same thing as the others. I could pick a different clean-state member, but diverging from the siblings would only confuse the host. The existing comment still talks about MODIFIED and says EMPTY is never reported. The behaviour it describes still holds; only the enum names change, and the comment probably deserves a touch-up to match.

For the coefficient tables I replace the type alias with a using static on VoiceHPFCoeffs. That brings the nested VOICE_HPF_COEFFS into scope, so every existing reference such as VOICE_HPF_COEFFS.PresetCoeffs_8k compiles without edits. It also brings any other static members and nested types of VoiceHPFCoeffs into scope. I need to check that none of them collide with names already used in this file.

The tooltip change matters more than the others. I am not just renaming here: I am choosing which help category the lookup uses. The path is still built as m_modName + "." + parentTooltipPath, for example the "TX_VOICE_HPF.SpecView.Cut_off_Freq" form the comment mentions. If the help content keys these entries under the calibration-view UI type, tooltips appear. If not, GetToolTipText returns null or empty, and the existing guard quietly sets no tooltip. That would not crash, but it would be easy to miss, so it needs a look at the help data.

Nothing else in the file changes. The sampling-rate guessing still falls back to the 8 kHz presets and 8000 Hz when the coefficients are invalid. The message boxes, the exception paths and the return of a plain FPResult from the status method all stay as they are. The other failing files in the change set are handled separately. I should still search this plugin for any remaining uses of the old enum members outside these methods, since the build will flag them.

A test should pin down the status mapping: after a user edit or an automatic repair, the view reports CVS_UNSAVED_DATA, and after a fresh payload load or SetDataComplete it reports CVS_INITIALIZED. A second check should feed coefficients that match no preset and confirm an entry is logged at Error severity with the "VOICE_HPF_FILTER coeffs are invalid" text. A third should confirm that a known control gets a non-empty tooltip under the new UI type.